When the main scene is assembled in code, the AudioManager's mixer and the MusicManager's three snapshots (Silence, Music1, Music2) are loaded by name from resources. Where those assets are not present, these fields end up empty and audio or music code breaks. The scene should always build with a working mixer and snapshots that all belong to that same mixer.

Right now MainScene gives AudioManager.mainMixer whatever Resources.Load returns for "MainMixer". It fills snapshot0, snapshot1 and snapshot2 from separate loads of "Silence", "Music1" and "Music2". Any of those loads can quietly return null, and nothing ties the snapshots to the mixer AudioManager holds. Code that builds scenes by hand, such as the xunit Title setup, probably never has these assets, so volume changes or crossfades would hit null. I would rather build one mixer directly and hand the same instance to AudioManager and to all three snapshots. That makes the link explicit and removes the need for assets.

The mixer needs the exposed parameter names that AudioManager probably sets: MasterVolume, SoundVolume and MusicVolume. I still need to check that those names match what AudioManager actually uses. I also need to confirm that AudioMixer and AudioMixerSnapshot, as this project builds them, have constructors taking these arguments. The snapshot names stay the same as the resource names. A test should check that mainMixer is not null, that each snapshot refers to that exact mixer and has the expected name, and that setting a volume through AudioManager works.